In the fast loader for tables and indexes, each index and each of its partitions is stamped with the same location details: server, database, table, schema, system flag, server version and engine edition. This is done in two separate, nearly identical runs of assignments. Adding or renaming one of these fields means editing both places, and it is easy to miss one, which leaves partitions and indexes disagreeing about where they live. Keep one definition of how an index or partition learns its location, with no change to the values loaded.

Inside the reader loop, a new index gets nine fields copied from the database and the enclosing table: SchemaName, IsSystem, ServerName, DatabaseName, DatabaseSqlId, TableName, TableSqlId, ServerVersion and EngineEdition. Each partition row then gets the same nine fields again. For a partition, SchemaName and IsSystem are read from index.Index rather than from the table, but the index got them from table.Table, so the values match. TableSqlId comes from the local tableSqlId read off the row in both places. The duplication causes no bug today. It is a maintenance trap.

I'll add a small private static helper that takes the index-like object, the Database and the Table, sets those nine fields, and call it from both spots. I could have the partition copy from its parent index instead, but one helper fed from database and table keeps both objects tied to the same source and reads more plainly. One difference needs checking. The helper uses table.SqlId instead of the loop's tableSqlId, so I have to confirm that the table container picked for the row always has a Table.SqlId equal to the id just read. It probably does, since the container is probably looked up by that id. I also need to confirm that the partition type can be passed where an Index is expected, probably because it derives from Index. The remaining partition-specific assignments (Name, IndexName, IndexSqlId, IsClustered) stay where they are and don't overlap the helper's fields.

A test should load a database with several tables, indexes and partitions. It should then assert that every index and every partition carries the same server, database, table, schema, system flag, version and edition values the old code produced, with TableSqlId matching the owning table's SqlId.